Selecting a span in reverse leaves the view scrolled to the wrong end: the caret ends up at the span's start, but the span's end is what gets brought into view. Also, looking up a text view for a buffer throws when the Roslyn editor type cannot be found. It should return null instead.

In the `Select` extension, the caret is first moved to `span.End`, then `Selection.Select(span, isReversed)` runs, then `Caret.EnsureVisible()`. The comment says the early caret move decides which point gets scrolled into view. For a reversed selection the active end is the start, so the scroll lands on the end while the caret sits at the start. If the span is taller than the viewport, the caret can end up off screen. The fix is to move the caret to `span.Start` when `isReversed` is true and to `span.End` otherwise. Updating the comment so it says "active end" keeps the intent clear. I keep the pre-move rather than relying only on `EnsureVisible`, because the comment says the pre-move is what controls the scroll.

Separately, `ReflectionUtils.GetType` can probably return null when the EditorFeatures assembly or type is missing. Calling `GetMethod` on that null throws, even though the comment promises a null result. A null-conditional on `type` fixes it. Tests should check that a reversed selection leaves the span start visible with the caret there, and that the lookup returns null when the type is absent.